A report that is opened in the designer and saved again comes back broken. The saved report loses its name and its data sources, because the canvas only shows fields. Output looks a report up by name and feeds records into its data source, so after one round trip the viewer cannot find or fill the report. Saving also damages text boxes that had no foreground or background colour: the text turns transparent, or the save is rejected. Opening and saving a report without edits should keep its name, data sources and field colours.

Today GetReportByInkcanvas builds a fresh FlexReport and copies only the page layout from ReportCurrent: width, margins, header and footer settings, custom sizes. It then rebuilds the sections and fields from what is on the canvas. Everything the canvas does not show is lost, including the report's name, its DataSources collection and its DataSourceName. On the loading side, the method that reads the XML only pulls out the text fields, image fields and sections. Nothing loads the report itself into ReportCurrent, so even copying from ReportCurrent would probably copy empty values.

The viewer loads the file's first report by name (groups[0]) and gives records to that report's data source. A report saved without a name or data source breaks that path. So I make two changes. When reading the file, I take the report's Name element and, if there is one, call ReportCurrent.Load with the XML and that name, so ReportCurrent holds the real name and data sources. When building the report to save, I copy those across. I could assign the DataSources collection directly, but the items belong to the report that owns them. So I clear any defaults the new report starts with, then add a new DataSource for each source, filled with AssignFrom. After that I set DataSourceName and ReportName. I copy the collection before the name so that the name refers to a source that already exists. Once the designer saves under the report's own name, the comment on groups[0] in the viewer should say the list holds that report, not warn about an empty list.

The colour handling is a separate fault that shows up in the same round trip. A text box loaded from a field that uses the default colour has no Foreground brush. The current code turns that into Color.Empty, which is written out as transparent (00000000), so the text disappears. A missing Background becomes a null brush, which the report will not accept. The better fix is to do nothing in those cases. With a null-conditional type check, only a SolidColorBrush is converted, and any other case leaves the new field's own defaults: black text and a transparent background. That is what the source field had.

There are edge cases. If the XML has no Name element, I skip the load, and ReportCurrent keeps whatever it had before, as it does today. Several data sources must all survive, and so must the one named as the default. Boxes that do have a solid colour should still go through the existing "#AARRGGBB" conversion unchanged. I should also check what happens if ReportCurrent.Load is given XML that holds several reports.

A test should open a report that has a name, one or more data sources and default-coloured text fields, save it without edits, and reload it. It should check that ReportName, DataSourceName and each data source's settings match the original. It should check that the text is not transparent and that the save does not fail on the background. It should also check that the viewer can load the saved file by its first report name and fill it with data.